The throw-weapon shop panel was evidently copied from the gun shop and still talks about guns everywhere. Its locals and parameters are called `_gun`, and the list-building method is called `InitGun`, even though everything they handle is a `DB_ThrowWeapon`. Reading the class, you keep having to translate "gun" into "throwable", which makes it easy to confuse with the real gun panel. Please rename these so the names match what the class actually deals with. Behaviour must stay exactly the same: same list, same detail pane, same unlock, new-unlock and equipped markers, and same item naming.

This class drives the throw-weapon shop. `Start` fetches the weapon with Id 1 through `UIGoodsData.GetThrowById` and passes it to `SetWeapon`, then builds the scrolling list with `InitGun` and hides `mMaxObj`. `SetWeapon(DB_ThrowWeapon)` fills in the name, price icon and label, tips and texture. It branches on `OpenLevel` against `UIPlayerData.GetLevel()` to show either the detail view or the locked view. In the unlocked case it also creates a bag record if none exists. `SetThrowLabel` sets the damage and range labels and scales the sliders against 500 and 100. `InitGun` makes one `ThrowShopItem` prefab per weapon and names each object after the weapon Id so the click handler can parse the Id back.

Nothing here is broken. The problem is vocabulary. Every `DB_ThrowWeapon` in these methods is held in a variable called `_gun`, and the builder is called `InitGun`. That is misleading in a codebase that also has a real gun shop, so I want each name to say "throw weapon".

I'll rename `_gun` to `_weapon` in `Start`, both `SetWeapon` overloads, `SetThrowLabel` and the loop. I'll rename `InitGun` to `InitThrow`, which lines up with the existing `GetAllThrow`, `GetThrowById` and `CheckEquipedThrow` names. The XML `param` tags need to follow the new parameter name so the docs stay consistent. `InitGun` is private, so its only caller in this class should be `Start`. Still, I'll search the project for string-based invocations, such as a `SendMessage` or `Invoke` by name, before renaming it. A reflective call would silently stop working after the rename.

In the builder, the list is stored in `_lgun` and used only once to drive the foreach. I'll iterate `UIGoodsData.GetAllThrow()` directly instead of keeping another gun-named local. The foreach evaluates that call once, the same as before, so ordering and count are unchanged. I'm deliberately leaving `ChangeGun` alone. The comments say the item's `UIButtonMessage` routes to it, and NGUI button messages are bound by function name, probably set on the prefab. Renaming that handler would quietly break clicks unless the prefab changed too, so it is out of scope for this pass. The same caution applies to `mCurrentThrowWeapon` and the other serialized fields: their names are already fine, and renaming them could drop inspector references.

There are no real edge cases in a pure rename. What I have to be sure of is that each use of `_gun` maps one-to-one to `_weapon` within its scope. I also need to confirm that no field or local named `_weapon` already exists in any of these methods, where it would shadow or collide. Existing quirks stay as they are on purpose, so the change doesn't mix in behaviour. These include the diamond icon showing for any `BuyMethod` other than 1, and the `"###0"` format on damage.

For verification, a compile is the main check, since renames either resolve or fail. Beyond that, opening the panel should still show weapon 1 in the detail pane. The list should still have one item per throw weapon, each named by Id, with lock and level labels on locked entries and the equipped marker where `CheckEquipedThrow` holds. Clicking an item should still switch the detail pane, which confirms the name-based routing was untouched.